The movement, schedule-change and work-resume reports fail when employee ids come as a semicolon-separated list or in any other form the strict id parsing rejects. The alert queries already accept such lists, so both areas should read employee id lists the same way.

Two helpers do the same job in different ways. The alerts code has SplitQuotedIds, which splits on commas and semicolons, trims spaces and quotes, turns doubled quotes back into single ones and drops empty entries. The movements code has IdsFromQuotedList, which splits only on commas and runs Guid.Parse on each entry. A list like "a;b" therefore becomes one entry, and Guid.Parse throws on it. Both sit in time.track.logic, so I plan to move SplitQuotedIds next to the shared ExecuteScalar helper, delete IdsFromQuotedList, and have every IN @ids call use the shared helper. Since the helper stays private static, those files are probably parts of one partial class; I need to check that.

The ids now go to Dapper as strings rather than Guids. I still need to confirm the database compares idEmployee against string values correctly. The work-resume query joins two lists, so it should build an array with ToArray. DeleteExtraHoursFromEmployeeOnPeriodDto currently takes the parsed Guid list, so its signature probably has to change too. Tests should cover a semicolon list, a quoted comma list with spaces, and a null or empty input, which should give no ids and no exception.